The revert and version-merge code in the data layer no longer builds against the reworked item API. Child lookup in the old version, the caller's "revert this child?" callback, the write-access flag on children, and the merged-version construction all use shapes that have changed. Revert and version merging should work as before: matching children are found, declined children skip write-access checks, and consecutive non-logical versions still collapse into one.

When reverting, the code walks the new version's children and decides whether to descend into each one. To find the old counterpart, it currently calls oldVersion.Children.TryGet with newChild.DictionaryKey, the type, and a ref parameter. It then wraps the two items in a ValuePair and passes that to revertChild. If the caller declines, it sets CheckedWriteAccess on the IDataItem. In the merged-version constructor call it passes mergedInvalidation, mergedCreation and lastPhysicalVersion by name.

Under the reworked model, the child collection is keyed by name, type and parent relation, and the result comes back through an out parameter. I also think CheckedWriteAccess is now reached through DataItem rather than the interface, so I cast oldVersion and newChild to DataItem. Items reaching this path are probably always DataItem, but I should confirm that, because a bad cast would throw where the old code did not. The revertChild delegate now takes the two items directly, so the wrapper goes away. I pass the three boolean arguments positionally, probably because the constructor's parameter names changed; I still need to check their order against the new signature. The found == false case is unchanged and stays with FixRevertedItem. Tests should cover three things: the lookup matching an old child by name, type and relation; a declined child ending with CheckedWriteAccess false and being skipped; and consecutive non-logical versions still merging into one entry.